The TenantDomainEndpoints setting is parsed into tenant/endpoint pairs, and an entry whose endpoint value itself contains an '=' character gets its value truncated at that character. Each endpoint value should be kept in full, so that tenants whose endpoints include '=' work as configured.

At startup the code reads Properties.Settings.Default.TenantDomainEndpoints, splits it on ';', splits each entry on '=', and builds _accountsinfo with x[0] as the key and x[1] as the value. Because every '=' splits, anything after a second '=' goes into x[2] and beyond and is silently dropped. Endpoint strings such as URLs with query parameters or padded tokens can plausibly contain '=', so the stored endpoint is wrong and nothing flags it.

I'll limit the split to two parts, so only the first '=' separates the key and the rest of the entry stays intact as the value. Keys are tenant domain names and probably never contain '=', so splitting on the first one is the right choice. An entry with no '=' still fails at x[1] as it does today, and duplicate keys still fail in ToDictionary. A test should check that "a=b=c" produces key "a" with value "b=c", and that plain "a=b" still produces "a" with "b".